The next-target panel's code is hard to read. The object-type switch branches on a bare number 1 when it means the user object type, and the flag-loading code has a misleading variable name and redundant casts. We want it clearer and easier to maintain, with identical behaviour: same country lookup and same flag fallback.

In the switch on object_info.getmObjectType(), the case that calls setCountry with the "countrycode" data is labelled with the literal 1. The project already has JalreTia.Ralrevik_ObjectType with a _1_USER member, so I'll use (int)JalreTia.Ralrevik_ObjectType._1_USER instead. C# needs the cast because the method returns an int, and I should confirm the member's value really is 1 so the branch doesn't change. In the flag method, TwoDTextures holds a single flag texture, so I'll rename it flagTexture. I'll also drop the "as Shader" after Shader.Find and the "as Texture" on assignment to mainTexture, since both conversions are already implied.

Everything else stays as it is. A new Material is still created on every call, as the existing comment says. The fallback to "flag/default_country-hd" still applies when the coded resource doesn't load. That allocation is probably worth a separate look, but it's out of scope here. A test should check that a user-type object still sets the country flag, and that an unknown code still shows the default flag.